The ECG reader never notices a frame whose checksum byte is wrong. Every recorded sample gets marker 3, even when its source frame is corrupt, so a bad frame cannot be told apart from a good one in the saved record. A frame with a wrong checksum should be recorded with marker 4. Good frames should keep marker 3, and the record's length and lead values should stay the same.

The reader collects a 12-byte frame, the 255, 254 marker plus 10 payload bytes, into baInFrame. It decodes the frame when the next byte arrives. That 13th byte is the checksum, but it is never written into the frame buffer. So whatever the checksum comparison reads at position 12 is not the byte that came with this frame, and the branch that sets bTmp[0] to 4 (and dTmp[0] to 65) does not reflect real corruption. The simplest fix is to store mark at npos in the decode branch before the frame is read. Then the existing check sees the real checksum, and I don't need a second checksum path. Each frame still consumes 13 source bytes, and the comment there should say so correctly. I also copy dTmp[0] into d3Tmp right after the flag is chosen. What reads d3Tmp later still needs a look.

In the test, I corrupt only frame 600 by bumping its checksum byte and leave the payload alone. The file length stays 516 + n * 25, and the lead III ≈ II − I relation should still hold for that sample. The test should pin marker 4 at sample 600 and 3 everywhere else, which shows that a single bad frame doesn't spill into its neighbours.